In the chart scene transition, the value fed to xBreedScaleInCurve is called tintAmount, but it is elapsed seconds, not a tint amount. It sits right after the real tint amount is applied, so it misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

In ChartController, during the scene transition tint, the code calls UpdateTintAmount with sceneTransitionTintInfo.tintAmount. It then computes a local also called tintAmount: the time since tintStartTime, clamped by Mathf.Min to GetTintDuration(). That value is elapsed time in seconds, and it is what xBreedScaleInCurve.Evaluate receives to scale xBreedChartPlant. Having a local share its name with the field just used for the real tint invites someone to swap one for the other and break the curve timing. So I'll rename it to elapsed. I'm not changing the logic or normalising the value, because the curve's keys are probably authored in seconds.

The same cleanup runs alongside. In ChartInfoBox, iconSpacing becomes iconPosition, since it holds a localPosition. In ChartPlant, colorSetAt becomes colorSet and the material cache loop loses its temporaries. This is a rename only, so there's nothing new for a test to pin down. A check is enough that the transition scale animation still plays the same.